Booting the example only creates the boot loader, so the game never gets past startup. No camera, game controller, sound manager, level pieces, player or menus exist for the game's code to find, and the `screen` command shows nothing useful. Booting should produce the real Boot scene, with its objects, components and the references between them set up the way Unity would load them. The game should then come up on the start screen showing the stored best score, distance and orbs, plus its buttons, so that headless tests can drive the game from startup.

Right now BootScene.Build makes one GameObject named "BootLoader" with the BootLoader component and stops there. Whatever BootLoader and the singletons it reaches for expect to find, nothing else exists. GameController, StateManager, SoundManager, the pools, the level and the player all read serialized references that Unity would normally restore from the scene file. Here they stay null, so startup can't reach a state where the start screen shows the stored bests.

The fix is to build the scene the way the game expects it: each object gets its real component from the game's sources, with blank art. I have to set the references whose identity matters myself. GameController.tk2dCam must be the tk2dCamera on the tagged "Main Camera". GameController's SwitchKite must be the kite under "Switch". The Shadow and the Player must share one FloorHeightController. Each Piece and its PieceMetadata point at each other, and so do each ParallaxedObject and its metadata. StateManager needs each screen, and DialogManager needs each dialog prefab with its Body, YesButtonLabel and NoButtonLabel. Everything else that is serialized and unset I leave to Wiring.FillScene. It gives each unset reference on the game's own components a fresh child object, and where the game keeps only one of a kind it uses the scene's existing one. The whole thing sits between Host.BeginScene and Host.EndScene, so objects wake in the order I add them. The camera and GameController come before the screens that use them.

I could make the game's components tolerate nulls, or fake their singletons. That would change the code under test and hide wiring mistakes. Building the scene keeps src/ untouched. Wiring by hand stays limited to the references the code actually reads, which is what a real scene pins down.

Several edge cases need care. The screens StateManager switches (StartScreen, PauseState, GameOverState and the rest) start inactive, because StateManager turns them on. The HUD stays active, since as a singleton it has to wake before the first SetState turns it off. Level pieces and parallaxed objects start inactive, with mOriginalParent set to their holder, probably so they can be returned there later. I reuse the NoTheme lists as the Halloween lists rather than building duplicates. GOPool gets a PoolObject, PreAlloc 2, for each name the game pops. QuestManager gets one entry per quest event id, using the same string for ID and GpgsID. SoundManager's clip lists would be empty after filling, and picking a random clip from an empty list would fail. So after FillScene I walk its fields and recurse into [Serializable] classes, putting one AudioClip in each empty List<AudioClip>. This has to run after the filler, because the filler is what creates those lists.

Other pieces need to change with this. The filler itself is needed. So are prefab helpers that make a blank prefab, hand back its data for a PoolObject, and set a private field. Screens.Describe should prefix each label with its parent's name, list the active objects whose names end in "Button", and name the open dialog, so tests can tell screens apart. A small Session helper should boot on a fresh PlayerPrefs file and run input lines.

A test should boot with ScoreBest, DistanceRanBest and OrbsCollectedBest set, then wait one step. It should check that the state is Start and that StartScreen's BestScore, BestDistance and BestOrbs labels show the formatted values "12,345", "0678" and "0042". It should also check that OptionsButton, StoreButton and FacebookButton are listed. That proves the start screen woke with real data and its buttons in place.